The HUD scripts are cluttered with explicit float casts on screen-size arithmetic and with no-op null-coalescing on ToString results. This makes the layout code harder to read. I want that noise stripped out while every GUI element keeps exactly the same on-screen position and size.

In HBIcon.OnGUI the icon's pos is set to 0.77 and 0.07 of Screen.width and Screen.height, and its size to 0.1 of each. Each int screen dimension is cast to float before it is multiplied by a float literal. C# already promotes the int operand to float in an int-times-float multiplication, so the cast adds nothing. Dropping it gives the same values, and the DrawTexture call with ScaleToFit stays as it is. The same pattern appears in HBFull and HBBack, so I'll clean those in the same pass and keep the files consistent.

Elsewhere I have to be careful where the cast wraps an integer division, as in GUIsize and options_script. Removing (float)(Screen.width / 10) must keep the division in integer arithmetic before the multiplier applies. Otherwise sizes would shift slightly. The ?? "" after ToString in the score scripts is dead too, because ToString on a number never returns null. Any check should confirm that the rects come out identical at a given resolution.